A hint Hitt the player has already killed can come back while the wave its death triggers is still spawning slowly. It should stay down, and the notification count must never drop to -1. Each hint should also start in a clean state when shown.

In the spawn coroutine, while `showHints` is on and `waveCount < hintHitts.Length`, each pass calls `safeSpaceController.Reset()`, optionally waits `waitBeforeSpawn`, and activates `hintHitts[waveCount]` if it is inactive. `waveCount` only rises when a wave finishes. So after the hint is killed, the loop comes round with the same index while the wave its death started is still running. It finds the hint inactive and switches it back on, without resetting its state. That probably explains the double counting and the -1 notification count. I plan to remember the index in a local `hint` and then yield each frame until `waveCount` moves past it. A separate "killed" flag would also work, but waiting on `waveCount` keys directly off the wave the hint starts. I also plan to call `Hitt.Init()` when the hint is activated so it starts fresh.

A test should set a large `spawnTime` and kill the hint. It should then kill wave Hitts as they appear, and assert that the hint stays inactive and that "NotificationCount: -1" never shows. The combo test also changes: it now kills the hint as well and expects a 3x combo and three times the kill score.